The key text this file passes to Utils.M and Utils.K for "SUCCESS" arrives with its first few characters cut off. The first value of the key expression is truncated, so logged or looked-up keys for the record are wrong. The whole expression should arrive intact, minus only the leading separator.

Both places build a comma-separated string by appending ", " plus a value: SQL ends with ", " + DBLogKey, and Upd is probably built the same way. Before the string goes out, the ", " separators become " + ". The problem is the trim. The code strips five characters with Substring(5), but the leading separator is only two characters. The extra three characters come off the first real value. The Del argument to Utils.K already uses Substring(2), which suggests the intended prefix width is two.

The fix is to trim two characters in both the Utils.M call and the Utils.K call, matching Del. I still want to check how SQL and Upd begin. If either could be shorter than two characters, Substring(2) would throw. The Del == "" guard covers only Del, so Upd needs a look. A test should pin that, for a known EntryID and field set, the string passed starts with the first value unclipped and joins later values with " + ".